In ODA4's first challenge, closing the "right answer", "error 1" and "error 2" popups asks the sound manager for a closing sound whose name doesn't match the sounds the station's package ships. The close sound is probably silent, or the request falls through. The closing sound should be one the package actually provides. There should also be a test, so that a name mismatch like this can't come back unnoticed.

Oda1_4_Reto1 calls soundManager.playSound("Sound_cerrar_3", 1) in three places: after the acierto popup closes (before bumping mascarasTotal), when btnAceptarError1 closes popError1, and when btnAceptarError2 closes popError2 before siguientePuerta. The package's seed lists its sounds under "sonidos". The name there is probably "Sound_Cerrar_3" with a capital C, so the lowercase request doesn't match. I should check that the lookup really is case-sensitive, but the sensible fix either way is to use the exact listed name at all three call sites. Making the lookup case-insensitive would hide mismatches in other stations too.

The test shouldn't hardcode the sound name. It should read the package JSON from the stubs' stations folder, take "sonidos", and assert that everything played on channel 1 is a subset of that list. That catches any unknown name, not just this one. It drives the normal flow: menu, Reto1, btnEntrar, a short wait, accept the indication, open a door, press the right key, then close popAcierto. Then it waits until channel 1 has played five sounds, so the close sound is included. I'm relying on that count being right for this path, so I need to confirm it against what plays before and after the close. The error popups share the same name, so fixing those call sites too keeps them consistent. Adding separate tests for them could come later.